A menu that shares its items with a context menu cannot be opened from the main menu after its items are added. It has no entries of its own, so it stays closed until its context menu has been opened once. The added items should show up in the menu's own drop-down straight away, and should still move into the context menu whenever that menu opens.

Today, AddItem and AddItems in SharedItemsMenu only grow the private `items` array. The ToolStripItems themselves are placed into a host only when RegisterDropDown or RegisterContextMenu runs. A drop-down with no items does not open, so the menu stays dead after its items are added. I want both add paths to end by placing the items in the menu's own drop-down. First I clear `registeredOwner`, then I call RegisterDropDown(this). The reset is needed because the register methods probably skip the work when the owner is unchanged. Without it, items added later would never be placed. If the items currently sit in the context menu, the reset pulls them back too. That is fine, because the next opening moves them again.

The nested record holds Owner and ContextMenu. It needs an Opening handler that calls Owner.RegisterContextMenu(ContextMenu), so the shared items move into the context menu each time it opens. Where the record is subscribed to Opening still needs a look. A test should check three things: after AddItems the drop-down holds every item; opening the context menu moves them there; and the order of the items is kept.